In the authorizations query consumer, the local variable holding the query result is misspelled "authorizaton" and singular, though it can hold several authorizations for one id. Rename it so the name matches what it holds. Behaviour stays as it is.

The consumer calls `_authorizationsService.QueryAsync` with the request id and stores the result in a local named `authorizaton`. That result is then mapped to `IEnumerable<OssSoAuthorization>`, wrapped in an `AuthorizationsResponse`, and sent back with `RespondAsync`. The comment already says the query may return several authorizations for one id, so the singular, misspelled name works against both that comment and the mapping target. I am renaming it to `authorizations`, the plural, at its declaration and its one use in the `_mapper.Map` call. Nothing else in the method refers to it.

This is a rename only. The call remains outside any DomainException handler, so a domain error still goes to the bus and does not become an ErrorResponse. I am not changing that. It is a separate decision and does not belong in a naming cleanup. I am tidying names the same way in the other consumers and services, for example replacing `falls` and fixing the lambda parameter in the door-group check. No new test is needed, because the rename does not change behaviour.